The header-type selection code names its locals after their shape, not their meaning. It has `list`, `list3` and `num`, so a reader has to trace each one to learn what it holds. In the method that fills `frmBrowser.HeaderOffsets` and `frmBrowser.HeaderFirstBytes`, it is easy to mix up which temporary list feeds which array, and those arrays must line up position by position. The locals should be renamed to say what they hold, and behaviour must not change at all. This is part of a wider readability pass that also covers other files.

Today the method that passes the header selection to `frmBrowser` sorts `SelectedTypes`. It then loops over every entry in `headerStores` from 0 to Count-1. For each store it appends `manager.offset` to one list and `manager.header[0]` to another, then converts both lists to `HeaderOffsets` and `HeaderFirstBytes`. The comments stress that the two arrays share positions, yet the locals are called `list3` and `list`. Both the numbering and the order of declaration hide which is which, and that is exactly the detail a maintainer has to get right. In `listView_ItemChecked`, `num` is the count of checked rows. It drives the three branches that enable or disable `select_all_btn` and `unselect_all_btn`.

I plan to rename these to `offsets`, `firstBytes` and `checkedCount`, so each name says what it holds and the pairing with `HeaderOffsets` and `HeaderFirstBytes` reads directly. I keep the structure as it is. Merging the loop into one pass that builds a pair, or counting checked rows with a LINQ query, could be tidier, but that would risk small changes in behaviour. Order, count and the empty-list case must stay exactly the same, so plain renames are the safest change. The element access `header[0]` and the three branch conditions (zero, fewer than Items.Count, equal to Items.Count) stay untouched.

Other files get the same treatment: `array`/`count2` become `newItems`/`total`, and `num`/`num2` become `columns`/`rows`. Nothing outside these methods refers to the locals, so no callers need to change. A test should check that `HeaderOffsets[i]` and `HeaderFirstBytes[i]` still come from the same store. It should also check that the button states for none, some and all checked match the current results.